When the king's speech bubble is asked to show again while a previous bubble is still fading out, the old hide timer fires late and hides the new bubble. Sometimes it uses the wrong panel's tweens. A new bubble should stay on screen for its full time, whichever side it appears on and however quickly bubbles follow each other.

Today both show paths pick a panel, left or right, and set mBubbleContent for it. But mShowTweener and mHideTweener are not re-fetched there. They keep whatever was assigned earlier, probably in Awake, so switching sides can drive the scale tweens of the other panel. The hide sequence plays mHideTweener and then uses ExecuteTimer.ExecuteAfterSeconds with the tween's duration to disable the tweener, clear IsBubbleShowing and call HideKingBubble. That timer cannot be cancelled. StopCoroutine only stops the enumerator; it does not stop a callback already scheduled. So a hide started for bubble A still lands after bubble B has begun.

I'll re-resolve both tweeners from the chosen mBubblePanel in each show path, picking by tweenGroup 0 for show and 1 for hide. For the stale timer, I'll keep a request counter that is incremented when the coroutine-based show starts. The hide captures the counter's value and returns early if it has changed. This is simpler than adding cancellation to ExecuteTimer, which other code probably relies on. The other show path doesn't bump the counter, so I should check whether it can also overlap a pending hide.

A test should show a bubble, trigger hide, show again on the other side before the hide duration ends, and check the new bubble is still visible and flagged showing afterwards.